The signing code in the common agent library checks for SHA-256 digest length with a bare 32 in many places. These include the message digest passed to signed-attribute building, the messageDigest and SigningCertificateV2 hashes read back during parsing, and the fingerprint passed to Verifica. Some types are also written with long fully-qualified names, such as the random number generator used to generate random identifiers, which makes the code hard to scan. I want these digest checks to use one shared definition of the length and the names shortened, with no change in behaviour.

Today the digest length is written as the literal 32 in each place it is checked. The public entry point rejects a messageDigest whose length isn't 32 with an ArgumentException. The attribute parser throws FirmaBloccataException with MotivoBlocco.MessageDigestNonValido when the octet string has another length. The ESSCertIDv2 reader does the same with SigningCertificateNonValido, and it also fails when no issuerSerial follows the hash. Verifica treats a null or wrong-length improntaSha256 as an argument error. Nothing is broken. The problem is that the same fact about SHA-256 is scattered as a magic number across this file and others, such as the original-document descriptor that validates its sha256 argument.

Impronte already provides the SHA-256 instances (Impronte.NuovoSha256), so it is the natural home for the digest length. I will point every check at Impronte.LunghezzaSha256 rather than add a private constant in each class, because a private constant would only move the duplication around. The hashing loop elsewhere gets the same treatment with a shared block size. I am leaving the exception messages that mention "32 byte" as they are. They describe SHA-256, whose size is fixed, and changing user-facing Italian text is outside the scope of a cleanup.

The second part is readability. In the random identifier generator, System.Security.Cryptography.RandomNumberGenerator becomes RandomNumberGenerator. For that to compile, the file must import System.Security.Cryptography. X509Certificate2 appears unqualified, so the X509Certificates namespace is probably already imported, but that does not cover the parent namespace. I still need to check the using directives and add one if it is missing. The same shortening applies to X509NameType and X509KeyUsageFlags in the other files. The redundant long casts on pdf.Length and on the placeholder arithmetic are dropped there as well, which is fine even though pdf is a byte array and those values are int, because an int widens to long wherever it is compared with one.

On edge cases, every comparison keeps the same operator and the same numeric value, so acceptance should not change. Null checks still run before the length checks, both in the signed-attribute builder and in Verifica, so there is no new null dereference. The order of checks in the ESSCertIDv2 reader, length first and then HasData, stays as it is. ByteCasuali remains 16.

A test should confirm that nothing changes. It should check that 32-byte digests are accepted and that 31- and 33-byte inputs are rejected at each of the four sites. It should also check that the exception type or MotivoBlocco code at each site is the same as before. Generated identifiers should keep the same encoded length. A test asserting that the shared constant equals the output size of Impronte.NuovoSha256 would stop the two from drifting apart.